The Part interop interfaces for features type their feature-type, feature-status, offset-side and extent (feature property) values with enums from the SolidEdgePart namespace. Code that works with these values across document types, or that already uses the shared SolidEdgeConstants enums, has to cast or keep two sets of enums in step. These members should use the shared SolidEdgeConstants enums instead, across every affected feature interface, so a caller can compare and pass these values with one enum type. The COM contract must stay the same: same DispIds, same member order, same marshalling.

Today this interface, which has Delete, Type, get_Status, GetStatusEx, Visible, the from/to face offset accessors and the direction treatment and extent methods, takes and returns enums from SolidEdgePart for four kinds of value: Type returns SolidEdgePart.FeatureTypeConstants, get_Status and GetStatusEx return SolidEdgePart.FeatureStatusConstants, the Get/Set From/To FaceOffsetData methods use SolidEdgePart.OffsetSideConstants, and Get/Apply Direction1/Direction2 Extent use SolidEdgePart.FeaturePropertyConstants for ExtentType and ExtentSide. The same four enums are used the same way in the other feature interfaces, including the ExtentSide, ProfileSide and ExtentType properties on some of them.

The problem is that these are general feature concepts, and SolidEdgeConstants is probably where the shared definitions live. Having the Part-local copies in the signatures forces callers to cast whenever they mix values from different interfaces, or to pick the right copy by hand. I want every feature interface to speak in the SolidEdgeConstants types for these four enums, so the values can be passed around directly.

I am only changing the declared types. At the COM boundary an enum goes across as its underlying integer, so switching which managed enum names the value leaves the wire format alone, as long as the SolidEdgeConstants versions have the same underlying type and the same member values as the SolidEdgePart ones. That still needs a check before I rely on it, because a value outside the enum's members is not checked on the managed side and a mismatch would go unnoticed. I could add conversion helpers or overloads instead, but these are interop interfaces where member order defines the vtable; adding members would shift every later slot, so changing the type in place is the only option that keeps the layout.

I am not touching the enums that look specific to part modelling. KeyPointExtentConstants in ApplyDirection1Extent and ApplyDirection2Extent stays in SolidEdgePart, as do TreatmentTypeConstants, DraftSideConstants and the crown treatment enums in ApplyDirection2Treatment. Whether any of those also belong in SolidEdgeConstants needs its own look; mixing that in here would widen the change. The by-ref KeyPointFlags argument, the Optional VARIANT Description out parameter on get_Status and GetStatusEx, the IDispatch marshalling of faces and planes, and the DispIds (8218, 8219, 5057, 5033–5038, 5043, 5044) all stay as they are. The doc comments need no rewording, since they describe behaviour, not the enum's namespace.

The same substitution has to go through every feature interface that declares these members, including the ones with their own Type, get_Status, GetStatusEx, ExtentSide, ProfileSide, ExtentType and face offset accessors, so that no interface is left on the old types. After that, anything in the project that reads these members into a SolidEdgePart-typed variable, or passes a SolidEdgePart value into them, will fail to compile and needs updating; a search for the four SolidEdgePart enum names should find what is left. Whether the SolidEdgePart copies are still referenced at all afterwards probably decides if they can later go.

A test should reflect over the feature interfaces and assert that Type, get_Status, GetStatusEx, the offset-side parameters and the extent type/side parameters and properties are typed with the SolidEdgeConstants enums, while KeyPointFlags keeps SolidEdgePart.KeyPointExtentConstants. It should also pin down that DispIds and declaration order are unchanged, and that each pair of old and new enums has matching underlying types and member values, so the marshalled integers mean the same thing.